The summary comments on the shift-related partial classes still carry a "helper shift" tag, as in "(T14, helper shift)". The tag means nothing to someone reading the code and adds noise. It should be dropped everywhere so the summaries give only the feature and its task number.

In this file, ShiftEvenData has three partial class blocks, for the shift export, re-allocation (T14) and requisitions (T15). Each summary ends in "helper shift", which is a label and says nothing about the class. The same tag appears in ManualEntryEventData (T16), ShiftExchangeEventData (T17), ShiftAllocationEvendata's several blocks and GetReports' month rows and nearest-shift summaries. I am cleaning all of them together so none are left behind. Where the tag sits with a task code, I keep the code, so "(T14, helper shift)" becomes "(T14)". Where it stands alone, I remove the parentheses completely. Where it sits with a list, as in "(T13, T17; helper shift)", I keep the list and drop only the tag.

Only documentation comments change. Signatures and behaviour stay the same, so there is nothing for a test to pin down beyond the build still succeeding. A project-wide search for "helper shift" afterwards should come back empty. That check confirms no other file still carries the tag.